When the Cloud is asked to show a display (授课) Shell for a sub-mode, it only looks for Shells already running in Display mode. A Shell that was pre-started as ControlPanel for an upcoming display is missed, so a second Shell gets started. Callers also cannot tell which process ends up serving the display. The Cloud should reuse such a Shell and report which process it is.

Right now ActiveOrNewDisplay runs off-thread. It checks ClientCreator.GetRunningClients(AppMode.Display) for a client whose SubMode matches and calls StartShell only if none is found. It returns a bare Task and throws away any process. The Cloud now pre-starts the Shell for a Display start as ControlPanel, and that Shell switches itself to Display after login. Until it does, the check does not see it and a duplicate gets launched. My plan is to search the Display clients and then the ControlPanel clients, take the first one whose SubMode matches, and return its Process. If nothing matches, fall back to StartShell's result and return Task<Process?>.

One edge case is that FirstOrDefault on the value tuple gives a default tuple, whose Process is null. The null-coalescing fallback to StartShell relies on that. Display clients come first in the search, so an existing display Shell wins over a pre-started one. Callers that awaited a plain Task probably still compile, but they need a look. Tests should pin down three things: an existing Display Shell is reused, a ControlPanel Shell with the same sub-mode is reused, and a sub-mode mismatch starts a new Shell whose process is returned.